The movements kept for the program export are selected by a separate filter that repeats the three-field check the display loop uses. The export should hold exactly the movements the list shows, decided by one check, so the two cannot drift apart.

Right now the reply is split on '|'. Then listaMovimentiRecuperati is replaced by a new list, built with a LINQ Where that keeps only the entries whose comma split has exactly three fields. After that, the for loop splits every entry again and shows only those where dati.Length == 3. The result matches today, but the rule lives in two places. If someone later tightens the display condition, for example by also checking that the numbers parse, the export would still contain entries the user never saw.

I'm going to clear the existing list and add movimenti[i] inside the same if that formats the "Movimento" line. That way display and export share one condition, and each entry is split once. Clearing instead of reassigning keeps the same list instance. That probably matters if other code holds a reference to it, though I still need to check how the export reads it.

Empty entries and ones with two or four fields stay out of both the display and the export. The order stays the order of the reply.

A test should feed a reply that mixes valid and malformed entries and check two things. The export list should equal exactly the displayed entries, in the same order. Calling retrieval twice should not accumulate entries.